Each of our small dialogs (duplicate records, merge records, print details, edit status, and others) builds its own layout by hand, with fixed pixel positions, sizes, anchors, tab order and accept/cancel wiring copied from form to form. The duplicate-records window is one of them. The copies are hard to keep consistent, and any spacing or behaviour fix has to be made in every form. I want these dialogs to share one common layout and behaviour. They must look and behave as they do today: same title, size, minimum size, placement, control names, keyboard shortcuts, and Merge/Close actions.

FrmDuplicateManager derives straight from Form and lays itself out in a private InitializeComponent. A label sits at (12, 9) and the list box at (12, 28), sized 356×256 and anchored on all sides. Two 75×25 buttons are anchored bottom-right. The form sets a client size of 380×333, a minimum size of 280×200, manual start position, no taskbar entry and no minimize box. btnMerge is the AcceptButton and btnClose the CancelButton. FrmMerge, FrmPrintEntity and FrmEditStatus repeat the same pattern with different numbers. That repetition is the real problem: the margins, the button size, the anchoring and the accept/cancel hookup are the same decisions made four or more times.

I'm moving these forms onto a shared dialog base. The constructor takes the title, client width and height, and an optional minimum size. It offers a call to place a captioned body control and a call to append a bottom-right button with a name, text, DialogResult and click handler. I prefer a base class to a static layout helper because the form-level settings (ShowInTaskbar, MinimizeBox, AcceptButton, CancelButton) belong to the form itself and should be set in one place. With that in place, this form keeps only what is specific to it: the list box, built inline with Name "lstDuplicates" and IntegralHeight false, and btnMerge, which UpdateButtons still needs. The label and Close button no longer need fields.

There are details I have to keep exactly. StartPosition stays Manual here and in FrmMerge, so I set it explicitly after the base constructor. FrmPrintEntity was CenterParent and sets nothing now, so the base's default placement needs a look. Merge uses DialogResult.None so clicking it doesn't end the dialog before OnMergeClick runs. Close gets DialogResult.Cancel and also an explicit Close() handler. That matters because FrmMerge is opened with Show(this), and this window is probably shown modelessly too, where a button's DialogResult alone doesn't close the form. The list box's SelectedIndexChanged and DoubleClick handlers move into the constructor after the body is added, and LoadGroups still runs last. I need to confirm that the base makes the first button the AcceptButton, as btnMerge was, and the Cancel-result button the CancelButton.

The other dialogs change the same way. FrmMerge keeps Manual placement and its Close handler. FrmPrintEntity keeps its read-only, no-wrap text box with no caption. FrmEditStatus uses a labelled single-line field instead of a body, and it loses its System.Drawing import. FrmPrintEntity's namespace now has to import the ItemForm namespace where the base lives. Any code or tests that found controls by the names lblDuplicates or lblRecords may break, because those labels are now created by the base. That is worth searching for.

A test should pin down that the form keeps its title, 380×333 client size and 280×200 minimum size, and that StartPosition is Manual. Controls named lstDuplicates, btnMerge and btnClose should exist in tab order after the caption. Merge should be the accept button and Close the cancel button. Merge should stay disabled until a group is selected. Double-clicking a group should open the merge dialog, and Close should close the window even when it is shown modelessly.